The train code carries casts that do nothing: a widening to long in the step-count loop and an int cast on a route-number lookup. They make the arithmetic harder to read and suggest a conversion that isn't happening. Clean them up without changing how trains move or are removed.

In the step-count calculation, c takes its value from a conditional whose branches are (b + g - 1) / g and an explicit (long) conversion. So c is long, as long as b is. That makes g * c and h * c * c long expressions already, and the (long) casts on g and h in the while condition change nothing. This only holds if c is really declared long, so I'll check its declaration before dropping the casts. If c were an int, the casts would be what keeps the multiplication from overflowing. In the removal routine, m_aRN[a * 2] is probably already an int array element. If so, the (int) cast in the System.Array.IndexOf call against r is redundant and the same overload still resolves. I'll confirm m_aRN's element type so the call doesn't quietly switch generic type and stop matching.

I'm only removing the redundant conversions, not reworking the math. The same kind of tidy-up is happening in MainCanvas, such as the redundant int cast on RndMap indexing, so the style stays consistent. A test should show that the values computed by the step-count loop are unchanged for a few speed and acceleration inputs, including h == 0. It should also show that removing trains by route number still resets the matching m_aRN entries to -1 and sets their m_SP to 0.